The receipt entry screen does not fit the framework the other screens now use. It still inherits from CommonFormBase and calls AppGlobals, ControlUtil and FormDefinitions, while its sibling screens use the shared common form base and the FK01, CtlDef and FKDef modules. Its grid layout also uses field ids for the wrong data, such as arrival date, arrival unit, scalar number, invoice and devanning numbers, and company. It should use the order-line fields instead: cut type, order and line numbers, product, lot, dimensions and tolerances, cost and sales price and amount, and remarks. That would let it build and show the right columns alongside the other forms.

Today ReceiptEntryForm inherits CommonFormBase. It brings itself back to the top after the FK03Uri lookup through AppGlobals.FK01_FncToTopGamen, and it sizes its quantity, weight and length styles from AppGlobals.gKeta*_SYOSU_DISP. Shortcut keys go through ControlUtil.SetShortcuts, and the lot check compares AppGlobals.gunyLOT_YOUHI against FormDefinitions.genmLotYouhi.Need. The other forms in the same family, PurchaseHistoryForm and CutDetailReportForm, are moving to FRM_COM01_001 and to FK01, Com05, CtlDef and FKDef. This form has to follow the same pattern, or it ends up as the odd one out, bound to names the rest of the project no longer uses.

The second problem is the layout Select Case that fills m_SpdInfo. Its case labels name SpreadFieldId members from a different screen: no, NYUKA_DATE, NYUKA_TANI, SOUKO_NM, SCL_NO, OKR_NO, DEBANTA_NO, SYSTEM_NO, PRD_CD, the long Sunpou/Kousa names, SUR, CO_CD/CO_NM, BUMON_NM/KA_NM, ZEI_RITU/ZEI_KIN and MISC_1 through MISC_4. The lot-disabling code further down already refers to SpreadFieldId.LOT_NO, and it also refers to SEIHIN_DATE. So the layout and the rest of the form disagree about which fields exist. I want the labels to match the data this screen really handles: CUT_KBN, JYU_NO, JLINE_NO, DENKU_RM, HIN_CD, SOUKO_RM, LOT_NO, LOT_RENBAN, KIKAKU, HIN_NM1, SUNPOU_1 to SUNPOU_4 with their KOUSA_n_P and KOUSA_n_N pairs, INSU, G_TANKA_KBN, TANKA_KBN, SUR_TANI_NM, CHOKUSO_FL, GENTANKA, GENKA, TANKA, KIN, BIKOU, SIRSK_RM, CHECK_MK, HIN_SYU_RM and KAZEI_RM. The Japanese comments on each case change with them.

I could add aliases in AppGlobals and in the enum and leave the call sites alone. That would hide the mismatch rather than fix it. Renaming at the call sites keeps this form readable the same way as its siblings, and the compiler flags every leftover reference. The grid geometry, meaning the Retu and Dan positions, column spans and styles, mostly stays as it is. The labels describe data, not layout, and moving cells around is not part of this work.

There is one real reshuffle, in columns 17 and 18. GENTANKA and GENKA take row 0 with the unit-price and amount styles. TANKA and KIN move to row 1, where ZEI_RITU and ZEI_KIN used to sit. I need to check that the header captions and any code that reads TANKA by position agree with it being on row 1. In the lot block, LOT_NO and LOT_RENBAN now both live in column 5, on rows 0 and 1. Hiding both when gunyLOT_YOUHI is not Need therefore empties that column cleanly, which is better than the old pairing with SEIHIN_DATE.

The hidden-field check compares against SpreadFieldId.SEGMENT_NO, and that becomes Dummy. The comment just above it still talks about SEGMENT_NO, so I should update it too. The SpreadFieldId enum itself probably lives in another part of this partial class. It needs a look to confirm that every new member exists and that the order still puts the visible fields before the hidden one. Otherwise the mismatch error path fires at startup. Any other code that reads cells by the old names also has to change, and the designer may need its base class updated.

A test should load the form and confirm that the layout setup returns without the mismatch error. It should check that each field lands at the expected Retu and Dan, with TANKA on row 1 and GENTANKA on row 0 in column 17. With lots not in use, both LOT_NO and LOT_RENBAN should be hidden and their headers blank. The numeric styles should pick up the FK01 decimal settings, and the form should return to the top after the slip lookup closes.